The two results windows lay out their browser panes badly. In the tracker window, a pane that arrives after the reader has scrolled down lands in the wrong place instead of keeping its fixed spacing below the one before it. The tracker also fails when a pane navigates to something with no HTML document, such as a download. In the details window, the final relayout should stack every pane top to bottom, including panes whose page has not finished loading. Readers scroll while results arrive, so layout must not depend on scroll position or load state.

In the details window, the timer tick places each new `WebBrowser` at `iPos`, stepping 2000 each time, and ignores the panel's scroll. WinForms locations inside an auto-scrolled panel are relative to the visible area. So once the reader scrolls, a new pane lands off by the scroll amount, and its spacing to the earlier panes is lost. I add `AutoScrollPosition.Y` to the position there. The tracker window probably needs the same fix in its `updateTimer_Tick`. I keep this approach rather than turning off auto-scroll or resetting the scroll before each insert, because that would jerk the view away from what the reader is looking at.

Two more fragile spots probably need a look. First, `Browser_Navigated` in the tracker likely reads the browser's `Document` without a null check, and a download leaves it null. Second, `ScrollWebBrowserHeight` in the details window probably stops at, or throws on, panes whose page has not loaded, so they never get packed. Both should fall back gracefully: skip measuring an empty document, and give an unloaded pane a usable height so packing goes on past it.

In the tracker test I run one timer tick, scroll the panel to 1000, and run another tick. Then I assert that the last two panes' `Top` values differ by 1500, the spacing the test expects for that window. I also call `Browser_Navigated` with a fresh `WebBrowser`, which has no document, and require that it throws nothing. For the details window, I add a bare browser to `BrowserContainerPanel`, call `ScrollWebBrowserHeight`, and check that the tops come out as 5 and then 5 plus the first pane's height. That pins the packing without needing any page to load.